The multistamping code has fallen out of step with the shared helper APIs it calls. The visual-operations and render-texture helpers have changed, so its calls no longer fit them. Multistamping should compile and behave as before against the current helpers. Its full-screen sync render texture should also not ask for random-write access it does not use.

Multistamping calls two shared helpers. When volume changes are pending, it calls HelperV5.SetVisualOperationsAsync with the named argument closeEditorIfNeeded: true, the cancellation token and the operations. It also builds a native-screen-size texture through TextureHelper.GetRenderTexture, passing enableRandomWrite: true and graphicsFormat: default by name. The helper signatures around the project are moving; ProjectOpener.OpenAsync has already had its parameters renamed. Named arguments that lean on the old parameter names are fragile here, so I pass these arguments by position, matching the current parameter order. SetVisualOperationsAsync now takes a trailing boolean, and I pass true for it. I still need to confirm what that flag means and that true is right in this multistamp path.

For the texture, I turn random write off and drop the explicit graphicsFormat so the helper's default applies. As far as I can tell, the texture is only a camera target that gets read back, so it probably never needs compute writes. I still need to check that nothing binds it for random write, because such a caller would then break. A test should check that multistamping still renders and reads back correctly. It should also confirm that the cancellation check after the visual operations still runs.